The state dump goes over the scene's objects twice: once for the text and moving-object lines, and again to build the "shown" summary with its own copy of the filter. The summary should come from the same single pass, so both always agree on which objects count.

Right now the dump loops over the active entries of Host.Objects, printing a Text component's contents and the position and rotation of anything named in Moving. It then runs a second query over Host.Objects to build the "shown" line, using active objects with no Text that are not in Moving. That repeats the activeInHierarchy check and the GetComponent<Text> lookup, and keeps the rule in two places. If Host.Objects or an object's active state changed between the two passes, probably because something in the loop has side effects, the summary would not match the lines above it.

I will collect the shown names into a list inside the existing loop. An object goes in when it is not in Moving and the text already fetched is null, the same rule as before. The printed line stays "  shown: " followed by a comma-joined list, in the same order. I need to check that System.Collections.Generic is imported for List. A test should confirm that, for a fixed scene, the output is the same as the old two-pass version. That includes objects that are both moving and have Text, which should appear not in the summary but twice above it, once for the text and once for the position.